The ice hammer charm does not build in this project: its synced `attackState` has no network-aware setter, and the file imports a Steamworks integration namespace it doesn't need. It should compile, and state changes should still replicate and fire the attack-state hook.

Right now `Charm_IceHammer` declares `attackState` as a `SyncVar` with `HookAttackState` as its hook. It has no `NetworkattackState` property, and it still carries `using Heathen.SteamworksIntegration`. Code that sets the state through that property name therefore fails to resolve. The other projectile, weapon and unit classes changing alongside follow the same pattern: each synced field gets a `Network…` property whose setter goes through `GeneratedSyncVarSetter`. Callers of the ice hammer state probably rely on that name too, which I still need to confirm. Assigning the field directly would skip dirty-marking and the hook, so I'll add the property rather than rewrite callers.

The setter passes `HookAttackState`, so the hook fires on change just as the attribute declares. The dirty bit 65536 has to match this field's slot in the inherited sync order. The Steamworks import goes away, and `System.Runtime.InteropServices` comes in for `[param: In]`. A test should check that setting `NetworkattackState` on the server reaches clients and triggers the hook with the old and new values.